ArrayListData has two problems. Its equality check treats lists as equal when the keys at a position differ, so {1:a} and {2:b} compare equal. WriteXml also throws when no list has been set yet, for example on a fresh instance. Equality should require matching keys and values at each position, and serializing an empty instance should write no entries instead of failing.

In the equality check, ArrayListData walks both lists position by position, casting each element to DictionaryEntry. It compares values only when Equals(de.Key, newDe.Key) holds. When keys differ at a position it skips ahead, so lists with completely different keys still come out equal, and the comment even documents this. The fix is to treat a mismatch of either key or value at a position as inequality and break at once. I am keeping the positional comparison rather than switching to a key-based lookup, because the data is an ordered list of entries, not a map. Order should matter here, and so should duplicate keys. The comment needs rewording to match, e.g. that {1:a} and {2:a} now differ. A test should pin down that case, the equal case, and one with the same key but a different value.

WriteXml iterates boxedValue directly. The parameterless constructor leaves it null, so serializing before SetValue or ReadXml supplies a list throws. Iterating an empty ArrayList when the field is null makes it write no Entity elements. This is simpler than adding an explicit null guard, and it leaves the field null rather than mutating state during a write. The constructor's doc comment has to change too. The dictionary datum type has the same foreach over a possibly null boxedValue, so I am applying the same fallback there with an empty Hashtable. A test should serialize a fresh instance and check it writes without error and emits no Entity elements.